Transactions from this page are sent to the server with an all-zero tracking id, which makes requests impossible to tell apart. The follow-up order also reports the provision call's timestamp rather than its own. If anything throws, the spinner disappears and the user gets no feedback at all. Each request should carry a unique id and its own time, and failures should be reported to the user.

Right now both the provision request and the order request set TrackId with new Guid(). For a struct that is just Guid.Empty, so every call carries the same zero id. Guid.NewGuid() gives each request its own id. The order block already captures date2 but then passes date to DateTimeToStringConverter. So the order's TransactionDateTime is the earlier provision time, and date2 goes unused. I'm switching it to date2. The catch block only calls UIHelper.SetLoading(false), which leaves the user staring at an unchanged page. After hiding the overlay I'll show DisplayAlert with AppResources.warningInfo, warningWrong and warningOk. I keep the user on the page, as before.

The tracking-id and silent-failure problems recur on the other request pages, and the sale page also has the timestamp problem; I'm fixing them the same way. Those pages include the sale page with req/req1, the login, OTP and report pages, and one page with an empty catch. A test should check three things. Two consecutive requests carry distinct, non-empty TrackIds. The order's timestamp comes from its own DateTime.Now. A thrown exception both clears loading and raises the warningWrong alert.